After opening the present-receive (gift) window from the main menu, pressing the market button can bring the gift window back up instead of showing the market. The gift window and the market should stay independent so the market always opens correctly.

The method that opens the gift window turns off CameraController.bFlag, deactivates cockpitGo, and instantiates PresentReceivePrefab. It then stores the instance in marketGo. The existing comment warns that a later GoMarket may re-enable that object instead of building the market. It probably does this by checking whether marketGo is already set. So once the gift window has been shown, marketGo points at the wrong object and the market never appears.

The simplest fix is to keep the gift instance in a local variable. It still gets parented to this object at the same local position, and marketGo then only ever refers to the market. I could add a separate field for it, but nothing here needs to find it again. GoMarket itself still needs a look to confirm how it treats marketGo. A test should open the gift window, then the market, and check that the market builds.